In single-shot mode with a trigger configured, the exported window starts in the wrong place. This happens because the window start is always reset as if no trigger existed. There is a second problem when the trigger time falls after the last buffered sample. Reading the X channel's value at the trigger then pulls from a stale slot or one past the valid range. Triggered single-shot captures should line up with the trigger, and the X value read at the trigger should always come from a valid sample.

Today the reset sets mExpectedFirstTimestampInTimeWindow to double.MaxValue whenever mIsSingleShot is true, and to 0.0 otherwise. Per the field's doc comment, double.MaxValue means "let the first block's earliest timestamp replace it." That behaviour fits an untriggered single shot. With a trigger, though, the window start should not latch onto the first block. It should start at 0.0, the same as the other modes, and move forward from the data. The smallest fix is to make the double.MaxValue case depend on mTriggerType == TriggerType.None as well. I also need to update the doc comment so it names that condition. How the trigger path sets the window start is probably handled elsewhere, and I should check that it expects 0.0 here.

In the trigger handling, startIndex moves forward while xValues[startIndex] < mTriggerTimestamp and stops at lastValuesLength. If no sample is at or after the trigger time, the index into mLastYValues[mXChannelIndex] is one past the valid data. I'll clamp it with Math.Min(startIndex, lastValuesLength - 1) so the last valid sample is used. Throwing or skipping the trigger instead would stop a capture that is otherwise usable. The clamp assumes lastValuesLength is at least 1; an empty buffer still needs a look. Tests should cover three things: a triggered single-shot reset leaves the window start at 0.0, an untriggered one leaves it at double.MaxValue, and a trigger timestamp beyond the final sample gives that final sample's X value.